Loading serialized data through DataContractLoad or XmlLoad fails when the file is read-only or sits in a location the user can only read, even though loading never writes. These load methods should open files for reading only, so such files deserialize normally.

Both DataContractLoad and XmlLoad build a FileStream with only a path and FileMode.Open. That constructor defaults to read/write access. So opening a file with the read-only attribute, or one in a folder without write permission, or one that another process holds with read-only sharing, probably throws an access error before deserialization begins. XmlLoad already tries to work around this by calling SerializerHelper.RemoveAttribute to clear ReadOnly. That is a side effect on the user's file, and it does nothing about directory permissions. DataContractLoad has no such workaround at all.

I'll pass FileAccess.Read in both constructors, since the readers only consume the stream. That fixes the cause instead of changing the file's attributes. I'm leaving the RemoveAttribute call in XmlLoad alone for now. Whether it is still needed deserves a separate look, because other code may depend on it. The save paths need write access and stay as they are. A test should mark a file read-only and confirm that DataContractLoad loads it without error.